The DMFServiceWrapper source file pulls in a long list of namespaces it does not use, including test and utility assemblies. The base class name DMFService is also ambiguous among them. Trim the imports so the file depends only on what it actually uses, and make the base type resolve unambiguously, without changing behaviour.

Today the wrapper imports DMF_Utility, two SharePoint search namespaces, SPServices_Test and its Hierarchy namespace, BulkRecords, RallaVik.SharePoint.Official and the DMF.Batching namespace. Probably nothing in the class uses them. Their presence ties the file to test and unrelated projects. It also means the short name DMFService could bind to a type from one of them. I keep System, System.ServiceModel, DMFUtilities and RallaVik.SharePoint.WebServices.DMF. I write the base class out in full as RallaVik.SharePoint.WebServices.DMF.DMFService so it cannot resolve anywhere else, even if later imports bring in a type with the same name. The constructor taking path, server and timeoutmultiplier stays as it is.

Other files in this service and the WPF extensions get the same cleanup. Where names collide, such as List, Web and UrlUtility, they get aliases or shorter qualified references. Before dropping any using, I still need to check each member body for types from the removed namespaces. The main proof is that the solution compiles. A test should confirm the wrapper still derives from the WebServices DMF DMFService and builds with the same path.